The demo program can only build a level and ride it. Nothing runs the menu's cross promotion, so the banner download, its slide-in and the tap on it cannot be checked without opening the editor. I want a way to run the promotion from the command line by passing "promo" as the first argument, with the banner and its link fetched from whatever server the http_proxy environment variable names. It should report whether an image arrived, where the banner sits and how large the image is, and then what a tap on it opened and whether the entry closed.

Today Main resets the Engine, builds a level from the first argument (defaulting to 1), tilts right and rides it in 50-frames-a-second steps. There is no path to the cross promotion at all. Text<T> reaches into a component by looking up a GameObject and calling GetComponent inline. Since I now need the same lookup for the banner, I'll split that out into a small Get<T> and have Text<T> use it.

The difficulty with the promotion is that its image and link come over real HTTP, so running frames through the fixed-step loop would go by in almost no wall time, and nothing would ever arrive. I'll add a Play helper that runs frames of 0.02 seconds and sleeps a few milliseconds between them. That keeps game time roughly in step with the clock, so downloads land about when they would in play. I prefer this to polling until the image appears, because the demo should show what a user sees after a fixed wait, including the case where nothing came. The promo branch sets up the entry the way the menu does, through Level.Promotion, on an object carrying Entry_CrossPromotion_Instantiate. It plays 7.5 seconds so the banner has time to slide in. Then it reads the banner's style_1 background and prints either "No image came." or the x position and image size. Finally it clicks just inside Level.banner and reports Application.openedURL (or "nothing") and whether the cloned entry is gone.

The null image case has to print cleanly and not throw. "promo" has to be checked before int.Parse so it doesn't crash there. The real assertions belong in tests against a local server: the served bytes appear in the banner, the tap opens the served link and closes the entry, a non-http link isn't opened, and Yes and No behave.